One transfer object cannot be reused for several transfers today. After an upload, every later download call uploads instead. After a cancel, every later transfer skips all its files. Upload keeps whatever overwrite setting an earlier download left behind. If something throws during a transfer, TransferFinished never fires, so callers wait forever. Failure and disconnect events come on the worker thread while the other events come on the UI context. The upload progress count never goes past 1. Each call should run as a clean, independent transfer, always finish, and report every event on the same context.

The object keeps its per-transfer state in fields: _transferDirection, _overwrite and _cancelMe. Upload sets _transferDirection to Upload, but none of the three download entry points sets it back, and bgTransfer_DoWork branches on that field. Once an upload has run, later download calls go down the upload path. Upload also never touches _overwrite, so it inherits the value from the previous download. CancelTransfer sets _cancelMe to true, and nothing ever clears it. StartUpload, and probably the download loop, check that flag before each file, so one cancel quietly disables the object for good.

The fix for the state is to set everything a call depends on at the point where the call starts. Each download method sets Download alongside _overwrite. Upload sets Upload and uses a fixed _overwrite of false rather than whatever is left over, which matches its signature having no overwrite parameter. I clear _cancelMe in Work, just before the thread starts, instead of in every public method, because that covers all entry points at once. One side effect is that a cancel issued before a transfer starts no longer carries over into it. The CancelTransfer comment should say that the next transfer clears the flag.

In bgTransfer_DoWork, any exception from CheckConnection, GetDownloadDictionary or the start methods escapes before bgTransfer_RunWorkerCompleted runs. TransferFinished is then never raised, and because this is a raw Thread, the process probably dies too. I could wrap the body in try/finally, but the exception would still be unhandled on the thread. So I catch it, write it to the console, and let the completion call run afterwards. A nonexistent remote directory should now end with a normal finished event. In the same spirit, the read-timeout reset around GetSubFolderFileList in DownloadPaths needs to move into a finally, so a throwing listing call does not leave the 60-second timeout in place.

The failure branches in the download loop and in StartUpload call UnsuccessfulTransactionEvent and DisconnectedEvent directly, so those handlers run on the worker thread. Everything else goes through ReportProgress, which posts to the captured context. I route both through ReportProgress with the Events.UnsuccessfulTransaction and Events.Disconnected kinds. I still need to check that the dispatcher behind ReportProgress has cases for those two kinds and casts their arguments correctly. I widen the parameter of ReportProgress from EventArgs to object, so UnsuccessfulTransactionEventArgs can go through no matter what its base type is. The null checks move to the dispatch side, which also needs a look.

StartUpload declares copiedCount inside the loop, so each progress report shows 0 or 1. Moving the declaration above the loop makes it a running total, matching what the download side reports. The file-name split uses a hard-coded backslash. I use Path.DirectorySeparatorChar for both the Contains test and LastIndexOf. On Windows this behaves the same, and it stops depending on a literal.

A test should reuse one instance for a sequence of calls. It should call CancelTransfer first and then Upload, and check that the file really arrives. Next it should download a list that holds one missing file and one real file. The real one should land locally, and exactly one unsuccessful event should fire, on the test's own thread rather than the worker's. Last, it should download from a nonexistent directory and still see TransferFinished. It has to pump messages with a UI context installed, because the events are posted.